The UI tests can only set grid values directly or call handlers. They cannot click a cell the way a user does. So the Mono-specific check-box toggle and drop-down editing bugs in the data grids cannot be reproduced or pinned down. Tests need a real-looking mouse click on any grid cell.

The test support class already has helpers that press dialog buttons and drive Mono's file dialog. Many of them go through its reflective `Call` helper to reach protected members. Nothing in it clicks a grid cell. The bugs I am chasing live in the grid's own mouse handling: Mono always ticks a check box whose value is 1 rather than a bool, and a drop-down cell needs clicking into and out of. So setting `CurrentCell` or calling `OnCellContentClick` directly would skip the path that is broken.

I'll add a `ClickCell` helper that takes the cell's display rectangle (without cutting overflow). It builds a left-button `MouseEventArgs` at the centre and runs `OnMouseDown`, `OnMouseUp` and `OnMouseClick` in order through `Call`. Aiming at the centre matters because that is where the check box is drawn. The cell has to be displayed, so tests should show the form first. Tests should click the audit box twice and check the stored value and drawn tick each time. They should also pick a drop-down entry and then click away, and check that its code is stored.